The bus driver communication code has grown small readability problems: the Apex device branches compare against bare hex product IDs instead of the named PID values used elsewhere, and there are throwaway locals and redundant casts in `IsConnected`, `GetHardwareIDDontReplace`, the hardware-ID table update and the record-key button filter. This makes the code harder to follow and easy to get out of sync if a PID changes. Tidy these spots without changing any behaviour.

Right now, device registration picks its region-gating path by checking `deviceHID.Pid` against the literals 0x1200 and 0x1202. The raw branch also runs a firmware check, and the other branch always raises the region request when no region is set. The meaning of those numbers lives only in the surrounding comments. I want those comparisons to use `zApexRawPID.Pid` and `zApexPID.Pid`. Before switching, I still need to confirm that those values really are 0x1200 and 0x1202 and have the same integer type, so the branch selection stays exactly as it is.

The rest is mechanical. `IsConnected` and `GetHardwareIDDontReplace` each store a value in a local only to return it, so they can return the expression directly. `GetHardwareIDDontReplace` still calls `CheckBusDriverStateAllows` first. The `(string)HWID` cast inside the locked hwIDs update should be dropped. That is only correct if `HWID` is already typed as a string there, and I need to check that rather than assume it. In the record-key filter, `(uint)0x9` and `(uint)6` can become plain literals: comparing them with `UsagePage` and `UsageID` gives the same result, so buttons with usage ID 6 and above on page 0x9 are still not forwarded. Related cleanups elsewhere replace the hardcoded 8 and 24 slot counts with the existing action-count values.

No behaviour should change. A test should check that a device with each Apex PID still takes its own region path when no region is set. It should check that `IsConnected` is still false for an unregistered device and true for a registered one. It should also check that page-0x9 usage 5 still reaches `OnRecordKey` while usage 6 does not.